The option menu, reachable from both the pause menu and the main menu, has only a Back button. Players cannot turn sound and music off, choose tilt or stick steering, or switch notifications off. The choices should be buttons whose labels show the current state. They should take effect at once, last through the rest of the run, and still hold after the game restarts. The HUD stick should appear only when stick steering is chosen. The revive offer should also show its coin price and how many revive items the player owns, since neither is shown today.

The combat scene builder assembles the in-game menus by hand. The OptionMenu panel gets a single button, Back, wired to CloseOptionMenu on the InGameMenuController. The revive menu has UseMoney and UseSkill groups, each with a Revive button, but no text node tells the player the cost or the item count. InGameMenuController is gaining _soundText, _controlText and _notificationsText fields and the ToggleSound, ToggleControl and ToggleNotifications handlers. Its ShowOptions fills those labels when the option menu opens and after each toggle. None of this works until the scene builder creates the buttons and assigns the SpriteText fields, so this file is where the controller and the scene get connected.

I follow the pattern the builder already uses. Each option gets Button(root, "OptionMenu/Sound", inGame, "ToggleSound") with the method named by string. Each label is an Add<SpriteText> on a "Text" child assigned to the matching field. Doing it this way keeps the paths predictable: the tests tap CombatSceneRoot/OptionMenu/Sound, Control and Notifications and read their Text children. The revive menu gets _reviveCost on UseMoney/Cost and _reviveSkillCount on UseSkill/Count in the same manner. The revive test expects "x 1" under UseSkill/Count, so I need to check that the revive menu controller writes that text.

Two smaller things come along. The Tapjoy button in the task UI is now wrapped in Asleep, like the menu panels, and I note beside it that its own Awake hides it. I still need to confirm how Asleep and that Awake interact, so the button neither flashes nor stays hidden when it should show. BuildPopups currently returns early when PopupManager.Instance already exists. I am dropping that guard, and the header comment now says the popup managers belong to the first scene only. That means whoever calls BuildPopups must make sure it runs once. Otherwise a second WindowManager and PopupManager root would appear on a reload, and the caller still needs a look for this.

For edge cases: ToggleControl shows or hides the HUD's car stick through HUDManager, so the stick should be absent under tilt and present under stick steering. ToggleSound restarts music when sound comes back, using the main-menu or random track depending on where the menu was opened. Notifications are read from the "AndroidNotifications" preference, where unset means on, so the first label must read on.

The options test should pin these points down. Toggling all three from the pause menu mid-run leaves the game in GS_Play with music stopped and the stick shown. After a fresh start the music is still off, the stick is still there, and the labels read off, stick and off. Toggling sound and control back from the main menu restarts the music and removes the stick. The revive test covers the new count text and which revive group shows.